The event timers in the menu scene do not track real time. How long the player has stayed, when the next event or energy delivery is due, and the remaining countdown jump around, can go negative, and do not match the wall clock. Elapsed time should come from the actual current time in whole seconds, so that the first-event time, the last energy delivery time and the stay countdown advance steadily and survive being saved and reloaded. This matters because event pages and energy rewards are triggered from these values.

Every place in MenuScene that needs "now" calls ConvertToSecond((int)DateTime.Now.Ticks). This includes the TimeFirst and LastEnergyDeliverTime getter defaults, their initialisation when the PlayerPrefs part is 0, Check2, CheckStayTimr and StayTime. The cast to int keeps only the low 32 bits of the tick count. That value wraps every few minutes and can be negative. The int ConvertToSecond that receives it sits next to ConvertToHour and returns s - ConvertToHour(s) * 60. That looks like a helper that gives the seconds part of a minutes:seconds display, not a conversion from ticks to seconds. So "now" ends up as a small, wrapping number, and the subtraction against LastEnergyDeliverTime produces nonsense.

The fix is a real ticks-to-seconds conversion on the full long, dividing by 10000000 ticks per second, with the int cast dropped at each call site. I am adding it as a private long overload of ConvertToSecond. Calls that pass DateTime.Now.Ticks directly then resolve to it, and calls with int arguments keep using the display helper. The EnergyManager code appears to call ConvertToSecond(System.DateTime.Now.Ticks) without a cast, so this matches that pattern. The other option was to rename the display helper, but that would touch the formatting callers for no benefit. The overload does rely on the argument types being exactly right, so I need to make sure no int-typed tick value slips through.

The result is seconds since year one, which is far larger than int. That is probably why the setters split the value across two PlayerPrefs ints with DivideLongValue. The getters already rebuild it as a long, so the stored format does not change. Three casts of elapsed time remain: Check2 and CheckStayTimr cast a quotient to int, and StayTime casts the elapsed difference. Those are fine for realistic gaps. Players who already have values saved under the old broken scheme will probably see a very large elapsed time on the first check, so Check2 may deliver many intervals at once. I should look at whether that needs clamping.

A test should pin down three things. TimeFirst and LastEnergyDeliverTime, when initialised from an empty PlayerPrefs, should come out close to DateTime.Now.Ticks / 10000000. StayTime should decrease by roughly the number of real seconds that pass. Check2 should return the number of whole ShowEvenetTime intervals that have elapsed and advance LastEnergyDeliverTime by exactly that many intervals.